Two problems in the form base class. When a form's close is cancelled, for example because it is still editing, the child forms it created automatically are disposed anyway. And when restoring saved control settings, one control that has no settings file yet stops the restore for every control after it. Both should stop happening, and the form tests should cover them.

In the closing handler, the editing check sets e.Cancel = true. The call to DisposedCreatedForms then runs as a separate if, whatever that check decided. So a cancelled close still tears down the child forms while the parent stays open. Making the disposal an else-if branch of the same chain ties it to a close that is really going ahead. The existing test already closes once with editing on, so its assertion on the child changes from always disposed to Assert.Equal(closes, child.IsDisposed), the same as the form itself.

For restore, the loop over perpetuation controls builds a settings file name and opens it with XmlReader.Create. A missing file throws, and the whole walk ends. I'll skip a control when File.Exists is false rather than catching exceptions around each control. A corrupt file should probably still surface as an error, not be silently passed over.

The test adds a second perpetuated spread named "added" and moves it to child index 0, so it is walked first with no file. It then asserts the grid is still restored to "A1". That control probably writes its own settings file on close, so the cleanup deletes that file too.